Several query methods in this data-access class declare their parameter collection under a misspelled local name, `quereyParams`. These include the contract-code lookup, `SelectByContractSignTimeRange` and `SelectByOrderID`. The typo makes the code harder to read and harder to search. It also breaks from the spelling a reader expects. Similar misspellings of parameter-collection variables appear elsewhere in the data-access layer. I want these locals spelled correctly and consistently so the code reads cleanly. The SQL text, the parameter names and the query results must stay exactly the same, because this is a readability cleanup and nothing more.

Each affected method builds a `QueryParameterCollection` into a local called `quereyParams`. It fills the collection with `Add` calls and hands it to `this.DataAccess.ExecuteDataset` along with the SQL text. The contract-code method adds one `@Code` parameter per index in a loop, appending `@Code0`, `@Code1` and so on into an `IN (...)` clause. `SelectByContractSignTimeRange` adds `@StartTime` and `@EndTime`. `SelectByOrderID` adds `@OrderID`. Nothing is wrong with how any of this behaves. The only problem is the misspelled identifier, which repeats across declaration, population and use in every method.

I want to rename the local to `queryParams` everywhere it appears in this file. The rename is scoped: each method declares its own local, so none of them depends on a shared name. Changing every occurrence inside each method keeps them all compiling. I will leave the parameter placeholder strings such as "@Code" + index, "@StartTime", "@EndTime" and "@OrderID" exactly as they are. Those strings have to match the placeholders in the SQL, and they have nothing to do with the C# variable name. The SQL assembled in `sqlBuilder` also stays untouched, including the `AppendFormat` that inlines `(int)OrderIDState.UsedOrderID` in `SelectByOrderID`.

The code suggests two other approaches. One is to introduce a helper that builds these collections, since the declare-add-execute pattern repeats. The other is to give each method a more specific name describing its contents. A helper would change structure and widen the review surface for what should be a pure readability fix. Per-method descriptive names would also work, but `queryParams` matches the existing `queryDataSet` and `queryCondition` naming in these same methods. I am keeping it a plain rename. In other files the same kind of cleanup replaces `paramers`, `paramer` and `parames` with names like `parameters` or `relationParameters`, where the collection feeds an insert. That keeps the layer consistent without forcing one single name everywhere.

The edge case to watch is a stray occurrence of the old spelling left in some branch, which the compiler would catch as an undeclared identifier. I also need to avoid a renamed local colliding with another local of the same name in the same scope. Inside these methods, `queryParams` does not clash with `queryCondition`, `queryDataSet` or `queryDataTable`. A project-wide search for `quereyParams` after the edit should come back empty. Other files probably contain similar misspellings that still need a look.

No new test is strictly required, because behavior does not change. The existing tests for the contract-code lookup, the sign-time range query and the order-ID query should pass unchanged. If they are missing, a test worth having would call each method against known data and check that the returned `BaseInfoModel` list is the same as before. In particular it should check that the multi-code `IN` list still binds every code and that an empty code list still returns an empty list.